There are three bugs in the linear transformation code. First, the guard that refuses to transform an absorbance spectrum lets some spectra through that it should reject. It misses negative wavelength corrections, and it misses a linear distortion unless both the factor and the offset are off. Second, when a matrix is broken into its diagonals, most off-diagonals are dropped, so the data is incomplete. Third, cloning a transformation loses its wavelength limits. Spectra should be rejected whenever any correction or distortion is present, every diagonal should be kept, and clones should keep their wavelength limits.

In the absorbance transform, the wavelength-correction check uses `x > Double.Epsilon`, so a negative correction passes as if there were none. The linear-distortion check combines a factor deviation from 1 with `Offset > Double.Epsilon` using `&&`. That means it throws only when the factor is off and the offset is positive at the same time. A pure offset, a pure scaling, or a negative offset all get through. The intent is clearly to reject any distortion, so I compare absolute values against epsilon for both corrections and offset, and I join the factor test and the offset test with `||`. Any nonzero component then triggers the exception. A test should cover a negative correction, factor 1 with a nonzero offset, a factor not equal to 1 with offset 0, and a negative offset. Each should throw, and an identity distortion should not.

The diagonal extraction adds the main diagonal and then loops `o` from 1 while `o < ColumnCount / 2 - 1`. That skips most off-diagonals, and for small matrices it takes none at all. I loop up to `ColumnCount` so every upper and lower offset is collected. The loop body probably walks rows and columns with `o` offsets, and it needs a check that it stays in range when `o` gets close to `ColumnCount`. A test should rebuild a small dense matrix from the extracted diagonals and compare it to the original.

`Clone` builds a new `LinearTransformation` from copies of `B` and `F` only, so `WavelengthLimits` is lost. I pass it to the constructor overload that takes limits. That overload probably exists, but I still need to confirm its signature and whether the limits need a deep copy. A clone test should check that the limits match the source.